In the game tests, the grass face is reached through the same chain of child lookups, `transform.GetChild(0).GetChild(0)`, in three separate places. Each test depends on the prefab's hierarchy in its own copy. If the face moves within the prefab, every copy has to be found and fixed. The face lookup should be defined in one place so the tests stay readable and are simple to update.

Right now the tests reach the face sprite of a `Grass` by walking `transform.GetChild(0).GetChild(0)` inline. I find it in the expression test that checks `growingExpressions`, in the `Assert.All` lambda over `Field` that checks `panicExpressions`, and in the test that compares the face's forward vector with the direction to `Camera.main`. Each copy hardcodes the child indices, and the lambda version is long enough to hide what the assertion means. The class already keeps small static expression-bodied helpers such as `Field` and `Meter` for repeated lookups, so a static `Face(Grass)` helper that returns the `Transform` fits next to them. That is the lightest fix. Changing `Grass` to expose a face reference would touch gameplay code just to serve the tests.

Nothing should change in behaviour. The helper has to return exactly the same transform each inline chain returned, so the `SpriteRenderer` lookups, the `localPosition` bob checks and the rotation comparison keep working on the same object. The change only touches test code, so no separate new test is needed. The existing tests still have to pass, which shows the helper resolves the same child at every call site, including inside the lambda, where it takes `g` just as the inline chain did.